Splitting a Mail.dat job by segment does not route most of the files correctly. Components, postage accounts, piece detail (PDR/PBC), reconciliation, container-keyed files and the maintenance and breakback files are matched under the wrong file identifiers, so they are probably skipped or written to the wrong place. Container-keyed files are also matched on the wrong CSM field. The "generate PBC from PDR" option does not take effect either. Each output segment should receive every row that belongs to it, in the correct file type, so the split sets are complete and consistent.

The segment split reads each input file, works out which SegmentID a row belongs to, and writes the row into that segment's output stream. Every decision is keyed on `MDFiles` values. Right now those are the descriptive members: `Component`, `PostageAccountSummary`, `ProductionData`, `PackageDetail`, `Reconciliation`, `OutboundContentsContainers`, `ContainerDetail`, `InductionTray`, `BreakBack`, `Header` and the rest. The stream exposes typed properties like `CPT`, `MPA`, `PBC` and `HDR`, and the related split code elsewhere already switches on `MDFiles.PDR`, `MDFiles.CSM` and similar codes. So the file dictionary is probably keyed by the three-letter codes. If it is, the `Where` filter on `ProductionData`/`PackageDetail` never yields anything. The big `switch (inputfile.Key)` falls through for every file. `CreateFile(MDFiles.Component)` probably leaves `outFileStream.CPT` null just before `WriteRow`. I still need to confirm how `CreateFile` maps keys to properties.

The mapping I have to apply is not obvious from the descriptive names, so I am taking it from the routing logic. `ContainerDetail` is CSM. `OverseasLabelDetail` is PLR. `OutboundManifestDetail` is MIR, `IncentiveMailPost` is ICR, and `OutboundMailPieceDetailApplyHold` is OCI. The carrier-route detail is IMR, the PFC detail is CQT, and `Proofs` is SNR. `InductionTray` is MCR, `InductionDetail` is MPU, and the pallet-commands file is PAR. `ContainerStatusDetail` is SEG, `QuantityTrace` is WSR, and `InductionInjectionDetail` is MSR. `FeederDetail` is SFR, `UnitLoadDetail` is UPA, and `PostageUsageDetail` is PQT. The two maintenance files are SFB and EPD, and the breakback pair is RMS and RMB. `Header` is HDR, `Reconciliation` is RMR, `OutboundContentsContainers` is CCR, and `PostageAccountSummary` is MPA. The comment on the pallet case says "EPD", but that case is really PAR, so I'll correct the comment.

In the switch statements I'll add the code as an extra case label next to each existing descriptive label rather than replacing it. That way the routing works whichever identifier a stream carries. It also avoids touching the enum and other callers within this task. The equality checks and `CreateFile`/`ConvertRow`/`Files[...]` calls can only take one value, so those switch to the codes outright. That includes the three `GeneratePBCFromPDR` checks, which must now test `PDR`, `UPA` and `SFR`. Otherwise PBC generation, the UnitLoadDetail skip and the feeder ID rewrite all stay dead.

There is a second, separate bug in the container-keyed branch. `csmID` is pulled from fields such as 1006 or 1002 and stands for a container. The LINQ predicate compares it to `q.Value.SegmentID`, which can only match by accident. It should compare to `ContainerID`, and I'll fix the comment to say so. The rest of that query stays as it is: it collects CQT rows for the container, fans out to every CSM sharing them, and applies `Distinct`.

Ordering matters more once the PDR/PBC loop actually runs. It fills `qtyCpt`, which RMR and the SFB/EPD maintenance rows read. The PBC-generation path fills `newPbcs`, which SFR, SFB and EPD read. Those passes have never really executed, so missing keys in these lookups may surface now. I also need to check how `DefaultDictionary` behaves on duplicate `Add` and on unknown keys. The group-split and MPU-split code is being updated alongside in the same direction, and any other callers of the descriptive names still need a look.

A test should split a small multi-segment job containing CPT, MPA, PDR, PBC, RMR, CCR, CSM, CQT and the maintenance and breakback files. It should assert four things. Each segment's output holds exactly the rows tied to it. Shared components are duplicated across segments. Container-keyed rows land with the segment owning that ContainerID. Each output file type is created once. A second run with `GeneratePBCFromPDR` on should show PBC rows whose IDs come from the zero-based PDR row index, no UPA output, and SFR/SFB/EPD piece references rewritten to the new IDs.